There is no built-in parameter definition for element length. Without one, code that needs the length of a pipe, duct or conduit, or of a fabrication part, cannot read it the way it reads other built-in parameters such as Family. Lengths for both kinds of element should be readable this way.

This class is a catalogue of BuiltInParameterDefinition properties. Each one is cast from a tuple of a display Name, a BuiltInParameter number and a ParameterSource. The existing entries, such as Family, use raw negative integers like -1002051. Length is missing. Revit keeps length in two different built-in parameters: CURVE_ELEM_LENGTH for curve elements such as pipes, ducts and conduits, and FABRICATION_PART_LENGTH for fabrication parts. Callers like the duct connectable and clash code will probably want both.

I'll add two static definitions. Both use the name "Length" and read from the instance, because length belongs to each element and not to its type. I'll cast from the Revit enum rather than copy another magic number, so the intent stays readable. Having two entries that share the name "Length" may matter if anything looks definitions up by name, so that still needs a look. A test should check that each definition resolves to the correct built-in parameter and uses the instance source.